No test today checks that a level's coaster track never passes too close to itself. If two parts of a track that are not neighbours nearly meet, the ball can clip through or snag. Every level listed in the level data should be checked automatically, so a badly authored track fails the build with a message naming the file and the segments.

The data-file tests already load the level list and the coaster files, but nothing checks track geometry against itself. I want a test that walks every level from leveldata_visland.lvl, loads its coaster with LoadFromFile, and compares each pair of segments that are far apart in index. For each pair, the closest distance between their vertPos points has to be at least the wider of the two segments' B plus the ball's diameter, which is twice PlayerBall's rollinProp.radius. That leaves room for the ball on either part. Vertex-to-vertex distance is cheaper and simpler than true surface distance, and it is probably close enough at this mesh density.

The edge cases are the neighbours. Segments within three indices of each other always touch, so comparisons start at i + 4. The last segment point only ends the track, so I skip it. A closed ring, detected when the first and last positions lie within 1 unit, also has neighbours across the seam, and those are skipped too. The assertion message should name the coaster file, both segment indices and the measured distance.